When I pick an eraser from the Eraser menu in the Scribble window (a point eraser at one of its sizes, or stroke erase), the choice takes effect but is not remembered. Anything that later relies on "the eraser the user last chose" falls back to an older or default eraser. Each eraser pick should be recorded as the current eraser, so that returning to the eraser brings back the one the user actually chose.

In frmScribble's tool-click handling there are four eraser branches: three point-erase modes with em.Size of 200, 400 and 700, and one StrokeErase mode. Each branch builds an EraserMode, assigns it to Scribble1.StylusMode, and flips the Checked state of the Pen, Eraser and Highlighter popup tools. None of them updates selectederaser. The form probably reads that field elsewhere, for example when the Eraser popup itself is clicked or when switching back from the pen, to restore the last eraser. Because these branches never write it, it keeps whatever value it had before, and the user's pick is lost.

The fix is to set selectederaser = key in each of the four branches, right after StylusMode is assigned. Storing the tool key, rather than the mode object, matches what the field probably holds, and it lets the reader dispatch through the same case labels. I keep the assignment inside each branch instead of hoisting it above the Select, so that non-eraser keys never overwrite it. I still need to check where selectederaser is read and that it expects these exact keys. A test should click each eraser tool through the toolbar and check that selectederaser equals that key and that StylusMode carries the matching mode and size. It should also switch to the pen and back to the eraser and confirm that the same eraser is restored.